The web-scraping controllers are hard to read and maintain. Locals carry throwaway names like `imageUrl3`/`imageUrl4`, `xx`, `brandd`, `web2`/`doc2`, and `_save`. Some names are misleading: in the Divar scraper, `finalDescription` actually holds the payment type. On top of that, every save is written as `SaveChangesAsync(CancellationToken.None)` for no reason.

I want these controllers, starting with the car inspection one, cleaned up so the names say what each value is and the calls are written plainly. What the scrapers fetch and store should not change at all. Clear names matter so the next person can follow the brittle node-index parsing.

In CarInspectionController, when a category node's `ChildNodes[3]` has more than 5 children, the code reads two `data-src` attributes. The one at child index 3 goes into `_category.LogoImage` under the "CarInspectionCategory" folder. The one at child index 5 goes into `_category.Image` under "CarInspection". The locals holding these URLs are called `imageUrl3` and `imageUrl4`. Only the first number matches its child index, and neither number matches the fields, which invites a swap on the next edit. I'll rename them to `logoImageUrl` and `imageUrl` so each name matches the property it feeds. The indexes, the `Split("/").Last()` file naming and the folder names stay exactly as they are.

The other repeated oddity is `await _context.SaveChangesAsync(CancellationToken.None)`. It appears after adding a category, the CarInspection, each CarPropertyTitle, each CarPropertyItem, and once more at the end. Passing `CancellationToken.None` by hand adds nothing, because the scraper never flows a real token. One option would be to take the request's cancellation token and pass it through. That would be a behaviour change: aborting the request could leave a scrape half-saved in a new way. This work is meant to be a pure cleanup, so I'll call the parameterless `SaveChangesAsync()`. One thing still needs a look: `IDataBaseContext` must actually expose a parameterless overload or a default for the token. If the interface only declares the token-taking signature, it needs a default value added, probably alongside this change.

I'll apply the same kind of cleanup to the other scraping controllers:
- In OilBestController, `_save` becomes `_saveFile` (matching this file), `remove` becomes `RemoveCarBrands`, `model` becomes `brand`, and `web2`, `htmlDoc2` and `desns` get descriptive names.
- In the Divar scraper, `xx` becomes `group` and `brandd` becomes `model`. `finalDescription` becomes `paymentType`, since it is compared against the cash-payment text. The hard-coded user id string gets replaced by a shared constant on `DataBaseContext`.
- In RavanMotorController, `web2` and `doc2` get descriptive names and `check` becomes `priceNode`.

There's no logic to test beyond "nothing changed," and these scrapers hit live sites, so unit coverage is thin. The most useful check is that the project compiles, confirming every renamed reference was updated. After that, a scrape against a recorded page fixture should show categories still getting LogoImage from child 3 and Image from child 5, saved into the same folders.